Studies dated in September are assigned to the previous programme year. For example, September 2023 yields "2022/2023" when it should be "2023/2024". The programme year should start with September, so September studies get correct TermTime values in the documents that fill it.

In CreateDBData, after base.CreateDBData() succeeds, TermTime is built from Badanie.WiekMetryka. It uses StudyDateYear and StudyDateYear+1 only when StudyDateMonth is greater than 9. Otherwise it uses year-1 and year. So September falls into the else branch and is counted with the old year. The cause is an off-by-one bound: the programme year begins in September, not October. The fix is to make the comparison inclusive, so months 9 to 12 open the new pair and months 1 to 8 keep the previous one. The comment explaining the boundary has to be corrected with it, so it names month 9 as the first month of the new year and month 8 as the last month of the old one.

The same rule is written in another document class, so it needs the identical change to stay consistent. A shared helper could prevent drift, but I'm keeping the edit minimal. Tests should pin months 8, 9, 10, 12 and 1 for a given year, especially the September and August boundary.